Parametric coefficients sent to the CM5 sensor sometimes come back one hundredth low. A value of 1.15, for example, can be stored and then read back as 1.14. A value with two decimals should survive the write-and-read cycle unchanged, so that configured colour-difference parameters are what the user entered.

The CM5 stores each parametric coefficient as an integer: the value Hathor hands over, multiplied by 100. SetParametricPCS does this with a plain (int) cast of parametric * 100d. The cast truncates toward zero. 1.15 has no exact binary form, so the product can land just under 115, and the cast then yields 114. Rounding to the nearest integer with Math.Round fixes this. It also changes how values with more than two decimals behave: 1.237 becomes 124 instead of 123. That is the more sensible result, and the comment on the method needs rewriting to match. The file also needs a using System for Math.

Math.Round defaults to banker's rounding. That only matters at exact .5 hundredths, which are rarely exactly representable anyway, so I'm fine with it. The test should set a coefficient of 1.15 and check that ParametricCMCl reads back as exactly 1.15.